The field holding the optimum resonate capacitor's joules is misspelled "Optumum", which makes it hard to find next to its correctly spelled siblings. The calculation code also builds formatted strings that nothing reads. Tidy this up without changing any computed or exported value.

The declaration dblOptumumResonateCapJoules is inconsistent with neighbours like dblOptimumStaticCapJoules and dblOptimumSyncJoules. Searching for "Optimum" misses it, and someone could easily add a second, correctly spelled field by mistake. I rename it wherever it appears: the field declaration, the reset to 0, the ½CV² calculation, and the export line here that writes "Optimum Resonate Size Cap Joules". Because C# resolves these at compile time, any spot I miss fails the build. It is still worth a quick project-wide search for the old spelling, in case it turns up in a comment or a designer file.

In the calculation method and in NST() there are also several local strings that are assigned and never read, such as OptumumResonateCapJoules, strKvA and dblKilliOhm. The primary-tap loop has unused ints, intTurnsAtPrimaryInductance and intPrimaryTurnsPlusOne. Nothing reads these locals, so I remove them instead of renaming them. A test should pin down that the exported joules line keeps its "N1" value for a known NST input.